The .NET wrapper for the range intensity message cannot yet reach the native GoSdk32 library for its data. Managed code needs to read the intensity values at an index, the count, the exposure and the source, and to get the native type handle. Without this, range intensity data from a sensor cannot be used from C#. The other message wrappers need the same access.

The file holds the managed GoRangeIntensityMsg class in Valmerex.GoSdk.Messages. For it to do anything, it needs P/Invoke entry points into GoSdk32. These are GoRangeIntensityMsg_At, _Count, _Exposure, _Source and GoRangeIntensityMsg_type. The sibling message files (profile intensity, uniform profile, surface intensity, point cloud, uniform surface) get the same treatment. So I keep to one pattern: add the externs to the unsafe partial class Module1 in Valmerex.GoSdk, in the same source file as the wrapper, with Cdecl and ExactSpelling.

Return types matter. A range intensity sample is a single byte, so At returns byte* rather than the void* the other messages use. Count is ulong, Exposure uint, Source int, and the index is passed as UIntPtr. GoRangeIntensityMsg_type clashes in name with the managed accessor, so I bind it through EntryPoint under the xx prefix. A test should load GoSdk32 and resolve every entry point, and it should read back the count and bytes of a known message.